The job queue service no longer builds against the app's current exception-logging call and shared namespaces. Its two reports of bad Mixpanel data, an invalid single event and stored actions of the wrong type, must still be logged with their attached details: the event JSON and the per-action dictionary. Otherwise queued analytics failures go unreported.

JobQueueService reports two Mixpanel problems through OBVANEXApp.LogException. The first is an event that fails delivery.IsValidMessage, sent with its JSON under "The json event". The second is an InvalidOperationException that wraps the cast failure when stored actions come from an earlier version, sent with a dictionary built in a loop. Both calls pass the details by the named argument additionalData. The logging method's signature has probably changed: it now takes a boolean right after the exception, and its dictionary parameter is called extraData. The old named argument no longer binds, so these calls have to follow the new shape. I also need using directives for TalriRen.Data.CommonDataObjects and TalriRen.Droid.Client.Utilities, because types this file relies on probably live there now.

I pass false positionally for the new flag at both sites so the two reports behave alike. I still need to check in LogException what that flag controls and whether false is the right value for a non-fatal data problem like this one. I name extraData explicitly instead of passing it by position, so the call keeps reading clearly if more optional parameters come later. The code after the second call does not change: it still writes the actions to the console and resets the shared preferences. A test should confirm that an invalid event still reaches the logger with its JSON attached and is not added to the delivery.